SalesOrderLineDetails tags its members with descriptive names such as "OrderNumber" and "Quantity". The columns that ShowSalesOrderLinesDetails reads from tdsls401 carry other names, so a record loaded that way does not line up with its members. Its order number, quantity, delivery date, warehouse and promising status come back wrong. They should match the real columns.

SalesOrderLineDetails keeps each member in a numbered slot of the BusinessObject base. The slot is registered under a tag string, and the TAG_ constants currently hold readable field names. ShowSalesOrderLinesDetails fills the object from tdsls401 by column name, probably. Lookups under "OrderNumber", "PositionNumber" and the rest then never meet the data, which is keyed orno, pono, sqnb and so on. The new PlannedInventoryTransactionsByItem class already tags its members with the names and aliases of the columns its queries select from whinp100 and the tables they join. I follow that convention rather than adding a translation layer between readable tags and columns. It is the smallest fix, and the slot indices and accessors stay the same.

The edge case is ComponentSequenceNumber. tdsls401 has no column for it, so it keeps its descriptive tag, and I say so in a comment to stop anyone hunting for a column. The column names I use are orno, pono, sqnb, qoor, ddta, cwar and oprs. I still need to check that the loading code and any serialisation really key on these names, and nothing else relies on the old tag strings. A test should load a line with ShowSalesOrderLinesDetails and check that each getter returns the stored value. It should also check that the values pass through a setter and back out unchanged.